The arcade leaderboard and the event leaderboard each carry their own copy of the code that reads the server's ranking reply and fills in the score and position texts. Both screens should share one handling of that reply, so they stay consistent and a fix lands in one place.

Today UILeaderboard passes an inline delegate to ServerData.getFullRanking. UILeaderboardEvents passes a near-identical one to ServerData.getRanking. Each delegate checks success and a non-null reply, parses RankingData with God.gameStates.LoadStateFromJson, and writes the score. It shows the position, or "-" when pos is 0 or less. If the reply is missing or unreadable, the old text stays. Two copies of that rule can drift apart.

I'll make a public static method on UILeaderboard that takes the two Text fields and returns a Connection.GeneralCallback built from that same delegate. Both screens then hand it to their server call. I'm choosing a callback factory over a plain helper that takes the JSON because the two calls only differ in which ServerData method they use and what they pass it. Each call site becomes one line, and the captured Text fields work as before. A test should pin down a failed reply, a null reply and a zero position showing "-".